The length-prefixed JSON framing breaks when the code is built with the newer compiler used by the new plugin tests. The four-byte big-endian length prefix must still be written and read correctly in both directions, so frames keep working with devices and existing peers.

Both ends of the framing use the extension form of Reverse on a byte sequence before BitConverter touches it. The send side produces 00 00 01 2C for a 300-byte body. The receive side reverses lenData before ToInt32 and reads 00 00 00 5A as 90. With the newer C# language version, a call like x.Reverse() on an array probably binds to the span-based MemoryExtensions.Reverse. That method reverses in place and returns void, so the chained ToArray no longer compiles, or it could quietly change which buffer gets flipped.

I will call Enumerable.Reverse explicitly in both places. This pins the LINQ overload, still returns a fresh reversed copy, and leaves the source bytes untouched. Array.Reverse or BinaryPrimitives would also work, but they would restructure the expressions or mutate the input, so I'm avoiding them. I should search the project for other array.Reverse() chains. A test should round-trip a body through the encoder and the resolver and check that the prefix is big-endian.